ASDBUpdateExec fails when the data file path contains a space. The LoadDBExec tool receives the path split into several arguments, so it cannot find the file and the database is not updated. Paths with spaces should work on both .NET and Mono.

Right now the method passes fpath to LoadDBExec as the raw Arguments string, with no quoting. On Mono it also doubles the backslashes, because Mono parses the argument string like a shell. A path such as "lib data.bin" gets split at the space, so the tool sees two arguments and probably fails to open the file. The fix is to wrap the whole value in double quotes. On Mono, the backslash doubling happens first and the quotes go around the result, so both runtimes see a single argument. I keep the quoting simple, so a path that itself contains a double quote is still not handled.

The Process is never disposed either, so I'll put it in a using block. WaitForExit and the ExitCode read stay inside that block, which means the handle is released after the code is read. The existing test should gain a case that writes "lib data.bin" into BinDir. It should check that the exit code is 0 and that ASDB.dat then holds that file's bytes.